Several local variables in the docking-window region behaviors have names that mislead readers. One holds an initializer but is called `friend`. An enumerator over the active views is called `item`, and the current view is called `obj`. The names should say what each variable holds, so the code is easier to follow and review. Behavior must stay exactly the same.

In the behavior that handles a docking window being opened, the result of `DockSiteRegionAdapter.ResolveInitializer(dataContext)` is stored in `friend`. The code then calls `Initialize` and `Open` on it. The name says nothing about its role. Further down, the loop that deactivates other views calls the enumerator from `region.ActiveViews.GetEnumerator()` `item`, and each element `obj`. That reads as if `item` were a single element, not the enumerator over active views. I rename these to `initializer`, `activeViews` and `view`. The last one matches the vocabulary of `region.Deactivate(view)`.

This is purely a rename. The null check on the initializer stays. The `using` over the enumerator cast to `IDisposable` stays. Both `continue` checks stay: the one against `dockingWindow` and the one against `dockingWindow.DataContext`. The same cleanup is being applied in the region code, where `delegateRegionLifetimeView` and `traceIfNotFound` are renamed, so this fits that pass. No new tests are needed, but the existing tests should still show that non-matching active views are deactivated and the docking window and its data context are not.